Two UI tests both configure the grid's totals dialog the same way: they pick the sum operation for nThis, save, and open it from the context menu. Each test repeats that steering code. I want it written once and shared, so that a change to the dialog only has to be fixed in one place.

In this test the grid is filled with three rows. The test then registers a UiHost.When handler for GridCalcEditorForm. The handler sends "End" and "Up" to the nThis combo box and presses SaveBtn. After that the test clicks mnuCalcs in the grid's context menu. The same block appears in the column-totals test. That copy carries a comment explaining the key choice: the list is (Нет операции), Суммирование, Среднее значение, so "End" then "Up" lands on Суммирование. This copy has no such comment. If the list order changes, two places need the same fix, and one of them gives no hint why.

I'll lift the block into an internal static ChooseTheSumOfNThis(grid) on ColumnTotalsTests, next to the test it came from, and call that method here too. The handler must still be registered before the menu click, because that click is what opens the dialog. The helper keeps that order. The rest of this test is unchanged: it reads the first row's id, answers mbYes, and deletes. Its behaviour should match what it did before.